The debug scene has no end-to-end test coverage. Nothing checks that its buttons create an enemy, allies and a boss, that reset brings the player's health bar back to full, or that setting a level is saved to the character's data. Add a regression test so these debug tools keep working as the game changes.

The existing tests drive the game through a Start harness. Start.Run takes a script of commands such as frames, click, set and dump. The output is parsed with Dumps, and saved data is read with Json. I want one more Fact in the same style. It opens the debug panel from the menu with btnDebug and waits. It clicks btnCreateEnemy, btnCreateAllies and btnCreateBoss, runs 600 frames so the fighters can interact, then dumps. After that it clicks btnReset, waits 2 frames and dumps again. Last, it sets inputLevel to 5 and clicks btnSetLevel.

The assertions should check that the scene reports "Terrain Test" and that the first dump holds enemy1, allies1 and boss1 entries. The first dump must not show an hpBar slider at "1", which means the player took damage. The second dump must show it at "1", which proves the reset. The level in Dwarf.json should read 5. As in the other tests, the output must have no "Error:". The damage check assumes 600 frames is enough for a hit, so this part may be timing-sensitive.